The phonebook form fills nearly every line that touches the SMS object with an explicit `(_GSMSMS)` cast on `frmMain.objSMS`. Simple property assignments and calls spill over two or three lines, and the file imports the `lcgsmSMS` namespace only to allow those casts. The button handler, the timer handler and the list-filling loop all suffer from this, which makes the form hard to read and review. I want the form to use the shared SMS object directly and cleanly, with exactly the same behaviour: the same memory selection, the same error checks and messages, and the same list contents.

Today every access to the SMS object in this form goes through `((_GSMSMS)frmMain.objSMS)`. That covers setting `PhoneBookMemory` from the `cboPBMemory` index (SM, ME, DC, RC, MC), checking `ErrorNo` and showing `ErrorDescription`, calling `ReadPhoneBook`, testing `PhoneBookCount`, and fetching entries with `get_PhoneBookName` and `get_PhoneBookPhone`. The casts make each statement long, so the file wraps them oddly, for example the `MessageBox.Show` whose opening parenthesis sits on the next line and the three-line `for` header. The only reason for `using lcgsmSMS;` in this file is to name the interface in those casts.

I want to drop every cast and the import, and call the members straight on `frmMain.objSMS`. This only works if `objSMS` is already declared in the main form with a type that exposes these members. I plan to change no other file, so I still need to check that declaration. If it turns out to be `object`, removing the casts will not compile, and the right fix would be to give the field a proper type in the main form rather than keep casting here. I could instead keep one cast by storing the object in a typed local at the top of each handler. That would shorten lines, but it keeps the dependency on `_GSMSMS` and adds a second name for the same object. Using the field directly is simpler if its type allows it.

The accessors `get_PhoneBookName(iIndex)` and `get_PhoneBookPhone(iIndex)` stay as method calls. They look like indexed properties exposed through interop, and C# reaches them through these accessor names, so the call form does not change.

The behaviour has to stay the same, and I need to keep several details intact while collapsing the lines. In the button handler, `ErrorNo` is still checked right after setting the memory, because the object reports a bad or unsupported memory that way instead of throwing. Both error paths still show `ErrorDescription` with the "LC SMS CS DEMO" caption and re-enable the form. The timer handler still clears `lvPhonebook` silently when `PhoneBookCount` is zero, still shows a bare `MessageBox.Show(ErrorDescription)` when the read fails, and still re-enables `tmrReadPB` on a memory error. The display loop still runs `iIndex` from 1 through `PhoneBookCount` inclusive and writes each entry to item `iIndex - 1`. The comments about the one-based accessors and the zero-based ListView items remain accurate, so I leave them as they are.

Beyond the declaration of `objSMS`, I should search the rest of the project for other `_GSMSMS` casts. If other forms cast the same way, they are probably worth the same cleanup later, but I will not touch them here. I also need to confirm that nothing else in this file relied on the removed namespace import.

For verification, the first check is that the form compiles with the import gone. A manual run should then read the phonebook once for each memory option. It should confirm that an unsupported memory shows its error text and leaves the form enabled, and that an empty memory shows a message from the button but clears the list silently on the timer. It should also confirm that the list shows indexes starting at 1, each with the matching name and number.